This treatment-model code no longer fits the current Weibull and Tree.CreateTree signatures, so the build breaks. Its alias-tree generation should also spread trees across sizes the same way the regeneration code does, so that generated stands are consistent between the two modules.

The alias generator builds its Weibull from nrOfTrees, maxNbTypeTrees, then scale and shape as two loose values, SimulatonType.DiscreteDistribution and a trailing 0 whose meaning is unclear. The regeneration code builds its distribution from a parameter object with SimulatonType.EqualXintervals. I will pass new Weibull.WeibullParameters(shape, scale) here and switch to EqualXintervals. The parameter object takes shape first, while the old call had scale first, so the order is easy to get wrong. A test should pin a known shape and scale to the expected diameter spread. Changing the simulation type also changes how trees are placed across diameter classes, so existing expected outputs for generated stands probably need updating.

In the loop that turns aliases into trees, Tree.CreateTree ends with a bare false. I will name it databaseOrigin: false. If the CreateTree overloads now take another optional argument, probably an origin, a bare bool could bind to the wrong parameter or become ambiguous. Naming it keeps the intent clear. Other CreateTree callers probably need the same check.